When a second copy of OPUSSIMLINK starts while one is already running, it should just quit quietly. Today it carries on setting itself up after asking to close, may fail while closing, and can write its default settings over the running copy's saved settings.

At start-up the form counts processes named OPUSSIMLINK and calls Close() when it finds more than one. Nothing stops the code that follows, though. It goes on to set opusform, reset GPSOutput defaults and do the rest of its setup. Then OpusForm_FormClosing runs. It calls super_timer.Stop() and goes on to copy the text boxes into GPSOutput and save with Save_PUP. For a second copy the timer is probably not created yet, so Stop() would throw. Even if it did not, the copy would save its fresh defaults into the shared settings file, over the first copy's settings.

I will return straight after Close() in the start-up code. In the closing handler I will treat a null super_timer as "never got going" and return before stopping anything or saving. I prefer this to a separate second-instance flag because the missing timer already marks the case. It also covers any other close that happens before setup finishes. A test should check that a second copy exits cleanly and leaves the existing settings file unchanged.